Strength devices of the Oil, Miner and Metal types do nothing today, because only the Electric type ever picks up nearby attack devices to boost. Every strength device type should boost attack devices so that placing any of them has a visible effect.

Inside Strengthen, a switch on strengthenType decides whether an item goes into _effectObstacles. Only the StrengthenType.Electric case checks for DeviceCategory.Attack and adds the item. Oil, Miner and Metal have no case there, so their collection stays empty and they boost nothing. The doc comment even states this. The damage multiplication by the device's own damage value does not care about the type, so once targets are collected it should work the same for every type.

The smallest fix is to let Miner, Metal and Oil fall through into the Electric case. That keeps the switch in place, so a type can still get its own behaviour later, rather than dropping the switch entirely. I also rewrite the summary to say every type collects attack devices. A test should place each of the four types next to an attack device and a non-attack device and check that only the attack device's damage gets multiplied. Whatever code reads _effectObstacles probably still needs a look, in case it assumes Electric.